The register screen of the cash desk has several faults. With a stale booking index it can throw instead of showing no booking. The booking and payment buttons stay disabled for a closed booking. Discarding unsaved positions removes the wrong rows, or runs past the end, when more than one is unsaved. Cancelling the storno-reason dialog still voids the receipt. A percentage discount is logged as a currency amount. The stock movement written on save must also follow the changed ProductMovement constructor. Please fix these so the cash desk behaves predictably and its log stays correct.

AktBuchung today returns BuchungsParkhaus[AktBuchungIndex] whenever the index is non-negative and the list has at least one entry. That guard does not bound the index. If the index points past the end, for example after a parked booking has been removed and the index has not been reset, the indexer throws inside a property getter that bindings read all the time. I want the check to be the exact range, AktBuchungIndex < BuchungsParkhaus.Count, so an out-of-range index gives null like a negative one does. Every other null check downstream already handles that.

BuchungsBtnsEnabled and BuchungsBtnZahlungEnabled only accept RegKasseStatus.Bearbeitet. A booking in status Geschlossen should still be workable from these buttons, so both properties accept either status. The payment button keeps its extra condition that the booking has positions. I am not adding any other status. Parked or cancelled bookings should stay locked, and the test should show that.

The routine that throws away unsaved positions collects the indices of positions with ID < 1 and then calls RemoveAt on both AktBuchung.Positionen and PositionenListe in ascending order. After the first removal every later index is off by one. With two adjacent unsaved rows at the end it throws, and elsewhere it silently drops a saved row. Walking the indices in descending order keeps each index valid, which is simpler than re-querying after each removal. Both lists are removed at the same index, so this relies on them being parallel. That assumption is unchanged.

In the storno flow, the RunWorkerCompleted handler hides the reason dialog and then always stores the reason and calls BuchungSpeichern(SpeicherArt.Storno). The handler never checks whether the user confirmed. The dialog controllers in this area report OK as true and cancel as false, so I return early unless StornoGrundController.Ergebnis is true. The dialog still gets hidden first. I have not checked that StornoGrundController actually fills Ergebnis before the worker completes; that needs a look.

LoggereintragRabatt compares tat against RegKasseLogger.LogTatDetail.RabattProzent, but tat can only be one of the three RabattAbzug values. So the percent branch never runs and a percentage is logged as currency. Comparing with RabattAbzugProzent fixes which branch runs. The {0:P} format would also multiply by 100, and the stored value is already the percent number, so I write it as "{0} %". Separately, the ProductMovement constructor now takes an extra boolean, and the sale on save passes false. Its exact meaning should be checked against the constructor before I rely on it. Stock is still only moved outside Storno, Test and Parken saves.

Tests should pin down several cases. AktBuchung returns null for an index equal to Count. The buttons enable for Geschlossen and not for other non-Bearbeitet statuses. Discarding two or three unsaved positions, including adjacent ones at the list end, leaves exactly the saved ones in both lists. Cancelling the storno reason saves nothing. A 10 percent discount logs "10 %", and a euro discount logs a currency string.